A model cannot carry both our row-mapping attributes and our query-parameter attributes and be used for both jobs. Reading it from rows and then building parameters from it probably fails with an InvalidCastException, because the property list cached for the first attribute kind is handed back for the second. Models with a get-only property carrying one of these attributes cannot be analyzed at all. ConvertToString also runs lines together when a nullable has no value or a string is empty, e.g. "A: B: 5". All three should work so entities can share one class.

PreCompiledCache keeps compiled property readers in _propertiesCache, a ConcurrentDictionary keyed only by the model Type. Analyze<T, Z> calls GetOrAdd with typeof(T) and casts the stored object to List<Tuple<Z, PropertyControl>>. The first Z asked for on a given T wins. A later call with a different attribute type gets that first list back, and the cast throws InvalidCastException. A model decorated with both AutoMapField and AutoQueryField probably hits this as soon as one code path reads rows into it and another builds parameters from it. The comment on the field even records this as a rule callers must follow, but nothing enforces it.

The fix is to key the cache by the pair of T and Z. I will use a Tuple<Type, Type>, which compares both components structurally, so equal pairs find the same entry. A nested dictionary per T or a generic static holder class per T and Z would also work. The tuple keeps the existing single dictionary, the single GetOrAdd call and the value factory shape, so it is the smallest change. CreateModelReaders<T, Z> must take the tuple instead of a Type. It ignores the parameter anyway, as CreateModelConstructor does. ConvertToString goes through Analyze, so it picks up the per-Z lists without further change. Its comment and the cache comment need rewording.

The second blocker is in building the readers. For every property carrying Z, both a getter and a setter are compiled. CreateSetDelegate builds an Expression.Assign, and for a property with no setter that throws, aborting the whole build for T. Because GetOrAdd stores nothing when the factory throws, every later call rebuilds and throws again. I will have CreateSetDelegate check CanWrite and return null when the property cannot be written. The getter is still compiled, so read-only uses such as building parameters or printing keep working. The catch is that anything that later invokes the setter must tolerate null. The row-mapping path that assigns values needs a look, so that it skips or reports such properties rather than failing with a NullReferenceException. Unsupported property types still throw during the build and are still not cached, and I am leaving that as it is.

ConvertToString appends the property name and ": " before it knows whether a value will follow. The branches for a nullable without a value, or a null or empty string, write nothing, not even a line break, so the next name lands on the same line. Rather than touching each of the many switch branches or moving the name after the switch, I will record the builder length right after the separator. After the switch, if the length has not moved, I append just a line break. That catches every empty case in one place, including any branch added later that forgets the line break. An empty value then prints as "Name: " on its own line.

Edge cases: the default branch still throws NotImplementedException before the check, which is fine. The check compares lengths, so a branch that appends an empty string counts as empty. Concurrency is unchanged, since GetOrAdd may still run the factory twice under a race and keep one result.

A test should pin the main scenario. One model has a long Id carrying both AutoMapField and AutoQueryField. Reading it via GetData from "SELECT 7 AS ID" must yield 7. Calling CreateAutomaticParameters on an instance with Id 8 on the same command must then give P_ID the value 8. Further tests could check that a get-only attributed property no longer breaks analysis and that empty values in ConvertToString end their line.